The image printing code carries redundant casts, such as `(byte)0` on constant zeros in the `GS ( L` command array and an `(int)` on the dot height passed as line-feed dots. They make the command building harder to read. Remove them wherever the same pattern appears, without changing the bytes the printer receives.

For sideways printing, the code may halve the dot height through `SetDotHeight(GetDotHeight() / 2)`. It then passes `(int)GetDotHeight()` to `SetLineFeedDots`. `GetDotHeight` probably already returns an int, since the halving feeds straight back into `SetDotHeight`. If so, the cast does nothing. I still need to confirm that return type before dropping the cast, because a wider type would stop compiling. The position command array `{GS, '(', 'L', 6, 0, 48, …}` casts its five trailing zeros to byte. The earlier 6, 0 and 48 already appear without casts, which shows that constant ints in range convert implicitly in a byte array initializer.

I'll make the trailing zeros plain literals to match the rest of the array. The identical array in the other printing class's `GetPrintingCommand` gets the same treatment so the two stay consistent. I'm not changing what the `(byte)'('` and `(byte)'L'` casts wrap. A test should confirm that `GetPrintingCommand` produces byte-for-byte the same output for a given `ImageCommandStruct`. It should also check that line-feed dots still equal the dot height, including when the height is halved.